Relocating missing media from the health center goes through a static profile controller rather than the service's injected repository. That means the relocation step cannot be substituted or tested in isolation. Relocation consent checks and catalogue changes should go through the same repository the service already uses.

The relocation pass has a few guards. A candidate is skipped unless the search produced exactly one certain target, no other media claims that target in globalTargetCounts, and ProfileController.CanRelocateTo allows the move. Once relocations are collected, ProfileController.ChangeCatalogueFiles applies them, and only after that call succeeds are the results marked Relocated. Both calls are static on ProfileController. The rest of the service already reaches storage through _repository, so these two calls are the exception, and a test cannot swap them out.

I'll route both calls through _repository and keep the arguments as they are: the relocations array, false, null, token, false. I'm not changing the ordering or the failure handling, so a failed catalogue change still leaves every entry unmarked. I still need to confirm that the repository exposes CanRelocateTo and ChangeCatalogueFiles with matching signatures and behaviour. A test should check three things: a target the repository refuses is never relocated, the repository receives the batch, and Relocated is set only when the call succeeds.